The assistant's dialogs and main window are built in code, but their controls carry no names. Automated UI tests that drive the real windows cannot reliably find the account-linking dialog's lists and buttons. Every control and form should carry a stable, meaningful name.

The account-linker dialog's InitializeComponent creates lstAvailable, lstLinked, btnLink, btnUnlink, btnOK, btnCancel and lblLinkText. It then lays them out with SetBounds and sets properties such as SelectionMode. It never assigns Name, so every control's Name is empty and so is the form's. A test harness that finds dialogs among Application.OpenForms, or controls by key in Controls.Find, has nothing stable to match on. It would have to fall back on positions or reflection, which breaks when the layout changes.

I'll set each control's Name to its field name and the form's Name to "frmAccountLinker", right after SuspendLayout. Using the field names keeps one obvious identifier per control. The same treatment goes to the main form, the progress form, and the two Genie pickers, so the tests see one convention everywhere. This does not change layout or behaviour. A test should open the linker from the main window and locate lstAvailable and btnLink by name. It should also link an account and confirm through btnOK.